The local parts database's client groups query binds its client ID differently from how LocalDataAccess binds client IDs in PartsToClients, so the query can miss the client's rows. A local parts database should take a client ID as text, exactly as LocalDataAccess does.

DataAccessCommon already treats a Jet connection's client ID as text. It binds the Guid as a fixed-length string holding its ToString() form. SqlServerByParadigm is simply an alias of Jet, so it gets the same handling. DatabaseOleDB, however, is its own enum value. A local parts database opened under that provider therefore probably misses the Jet branch in AddParameterGuid and gets its Guid bound some other way. That would not match the text that LocalDataAccess writes and compares in PartsToClients. I could add a DatabaseOleDB case to AddParameterGuid, but the enum already shows how to say "this is Jet under another name". Aliasing DatabaseOleDB to Jet, with a doc comment saying why, is the smaller change and keeps the rule in one place.

The alias has side effects I still need to check. Any switch over DataProviderType that has both a Jet case and a DatabaseOleDB case will stop compiling because of the duplicate labels. Any other code that tells DatabaseOleDB apart from Jet will now take Jet's path, including Jet's SQL such as Now() and true/false. The test should call AddParameterGuid on a SqlCommand with the Jet provider. It should then assert that the parameter's DbType is StringFixedLength and that its value equals client.ToString(), so the text form matches LocalDataAccess.